Several GameManager fields have names that say nothing about what they hold. i_selectedChar stores the chosen pool and Jeans_Count1 stores the fountain shown, and some of the numbered check flags have meaningless names too. Code and tests that read these fields are hard to follow. The fields should be named after the state they actually track, with no change in behaviour.

GameManager documents i_selectedChar as "the chosen pool, from 1 to 3" and Jeans_Count1 as "the fountain shown, from 1 to 4". The names still come from an unrelated context. Selection_Scene even has a comment calling the values character ids. Some of the numbered flags also have a purpose I can name: check5 tracks mud being cleared, check23 to check25 track drilled cracks, and check27 tracks the wiper reaching the water. I'm renaming these to selectedPool, selectedFountain, mudCleared, crack1Drilled, crackDrilled, crack2Drilled and wiperReachedWater. The other checkN flags keep their names, because I can't yet say what they mean.

This is a pure rename, so every reader and writer has to move at the same time. That covers Selection_Scene, Loading, WaterFilling_Scene, Repair_pool3, Repair_pool4 and probably other repair scenes. Any field left on the old name breaks the build. The stale comments mentioning i_selectedChar and Jeans_Count1 change with the code. In the level and repair tests, the assertions and setup only swap field names. Their expected values stay the same, and they still pin down that Pool2 selects pool 2 and that clicking b2 from fountain 3 shows sprite 3.